Several scripts carry casts that do nothing, such as casting a value to the type it already has or writing (float) 1 instead of a float literal. This makes the code noisier and harder to read. Remove the redundant casts across the project without changing any behaviour.

In the thunder script, `volume` is assigned `1.1f - UnityEngine.Random.Range(1, 10) / 10.0f`, a float expression. Because of that, `(float)volume` in the `Invoke` delay and in the pitch formula is probably a no-op, and `(float) 1` is just `1f` written the long way. Before I drop the casts, I still need to check the field's declaration. If `volume` were a double, removing them would break compilation, because `Invoke` and `audio.pitch` take floats. The values themselves should not change. The comment already describes them: a delay of 0.2 to 1.0 seconds and a pitch of 0.85 to 1.25, with the clip still cleaned up through `killme` after its length.

I'm applying the same cleanup elsewhere. That covers the `(int)` casts on `SleepTimeout.NeverSleep` and on `planeOnDevelopment`, the `(int)` around `int.Parse` together with its temporary variable, and the `* 1f` in the runway light divisions. Each of these needs a check that the operand already has the target type; for `dist / distance`, I need to confirm it isn't integer division. Testing is a smoke check that behaviour is unchanged: the thunder plays after its delay with a pitch in the same range, and the mission loading and light scaling behave as they do now.